Commands read from the script run between frames, so a scripted click or select is not handled the way real input inside a frame would be. The tests and the script runner should both deliver a command inside the next frame, the way a user's input arrives.

Today the loop takes a line once Time.time has reached waitUntil. A "wait " line moves waitUntil forward, "quit" calls Application.Quit, and anything else goes straight to Host.Execute. Only after that does Player.Frame() run. So the command's effects land outside any frame. Handlers that expect to be called during a frame, or that read per-frame state, probably see a different order than a real click gives. The tests' App.Do has the same pattern, and it is changing to Player.Frame(() => Host.Execute(command)), which suggests Player.Frame now takes an optional action to run inside the frame. I am passing the command as that action here too, so scripts and tests share one path.

To keep the frame call to one site, I clear command to null for wait and quit lines. I then call Application.Quit when command is null and Time.time has reached waitUntil, so "quit" still quits and a normal wait does not. The frame gets null when there is nothing to run. A test should check that a scripted click is seen within the same frame, as it is through App.Do.